In the delivery view model, the `Total` property is backed by a field called `count`, and `Count` by a field called `total`. A comment warns about this, but it remains a trap for anyone editing the class. Each property should use its own matching field, and behaviour seen from outside should stay exactly the same.

Right now `Total` sets through `SetValue(ref count, value)` and returns `count`. `Count` goes through the `total` field. Each property reads back what it stored, so bindings work. The problem is maintenance. Anyone who uses the `total` field inside the class, expecting the total, actually gets the count. The summary comment only documents the swap; it doesn't remove the risk. I'll point `Total` at `total` and `Count` at `count`, and drop the comment, since nothing odd is left to explain. I prefer this to renaming the properties, because `Total` and `Count` are what views and callers bind to. Renaming them would ripple outward.

Before I swap the fields, I still need to check the rest of this class for direct reads or writes of `total` or `count`. Any such spot was written against the crossed mapping and would flip meaning. If `SetValue` raises change notifications by the caller's property name, those names stay the same, because the property names don't change. A test should pin three things. Setting `Total` and `Count` to different strings returns each value from its own property. Setting one leaves the other untouched. Change notifications still fire under the names "Total" and "Count".